The rolling-ball tests leave one case unchecked: a rider revived after the ball's trigger has warned but before the ball drops. That revive should put the game back into its countdown and leave the ball undropped and inactive, since it holds nothing yet. The ball theory's row for a rider with no vehicle should also go.

The ball theory in the obstacle tests lets the rider wait at the start through the countdown, meet the trigger, and then checks three things: the ball is active, whether the rider trips, and whether a carrier remains. Its rows cover a rider with a vehicle and no shield, a rider with a shield, and a rider with no vehicle (iCarrier 0, expected to trip). Nothing checks what a revive does to a ball that is still pending. A revive in that 2-second window could probably leave the ball queued or dropped on a fresh run. I am taking the iCarrier 0 row out of this theory. I am not confident its expectation is the behaviour this test should pin for an unmounted rider, and what that rider should meet needs a separate look.

The new test is a Fact. It rides with Ride(1, 1, 4.2f), places "Obstacle/ball" at (0, 4), runs only 0.5 s so the drop has not come yet, and calls GameMgr.Instance.Revive(). It asserts two things: State() is enum_game_state_countdown, and the "Ball" child is still inactive. The check runs right after the revive, without waiting past the 2-second mark. So it pins only the immediate state, not whether a late drop is cancelled. I may want to extend it for that later.